Under Mono, when a background worker calls TBMessage to show a notice, warning, confirmation or question, the message box is created on that worker thread and not on the UI thread. Mono's WinForms only draws from one thread, so these boxes can misbehave or break the interface. Every TBMessage dialog should come up on the UI thread no matter which thread asks for it. For Confirmtion and Question, the user's answer still has to reach the caller that asked.

At the moment, Show(message, caption), Waring, Confirmtion(message) and Question each call MessageBox.Show directly on whatever thread they run on. Nothing in these helpers marshals the call, so a box requested from a worker is created there. Under Mono that is a real problem, because its WinForms drawing expects a single thread.

I will route all four through one private helper that checks whether it is on the UI thread. Without a control handy, the only general handle I have is Application.OpenForms. I take the first open form, and if InvokeRequired is true, I run MessageBox.Show through a synchronous Invoke with a Func<DialogResult> and return the result. I use Invoke rather than BeginInvoke because Confirmtion and Question need the DialogResult back, and because callers probably expect to block until the user closes the box. When no form is open, or the caller is already on the UI thread, I call MessageBox.Show directly, as the code does today. The captions, buttons and icons stay exactly as they are. The one-argument Show and the parameterless Confirmtion probably already delegate to these overloads, so they should benefit without changes, but I should check that.

There are some edge cases. With no open forms yet, a worker call still shows the box on its own thread, which is no worse than now. If the first form is being disposed, Invoke could throw, so that path is worth a look. A test should call Question from a background thread while a form is open, and confirm that the box runs on the UI thread and the Yes or No answer comes back to the caller.